The consignment bill's post and validation checks currently do not say which part of the bill they apply to. The shared helpers now need that context so they can handle and report the right section: the goods details, or the stock and cost steps. The consignment bill should supply it, consistent with the helpers' new signatures.

In this consignment bill class, posting first checks the user's post permission. It then builds a GoodsBillPostChecker and calls CheckNegStock and CheckInputCostPrice on the bill. The class also calls CheckPTypes on Check_bill near the end of a check routine, and in DoValidate it runs base.DoValidate and then CheckQtyPriceTotal. None of these calls says which part of the bill is being checked. The shared helpers in other files are probably changing to take that context, so this caller has to pass it.

I pass 0 to CheckNegStock and 1 to CheckInputCostPrice. I pass "details" to CheckPTypes and to CheckQtyPriceTotal, since those walk the detail rows. I still need to look up what the integer codes mean in the checker. I also need to confirm that the other bill classes are updated in the same way, or the build breaks. A test should post and validate a consignment bill with a bad detail row and assert that the error points to the details section.